The "use the default value" marker string for the raw value cache is typed out as a literal GUID-bearing string in several places across the configuration provider files. A typo in any copy would silently break default detection. The marker should have one authoritative definition that every writer of the cache uses, so the copies cannot drift apart.

Right now, when converting a raw value throws, the provider code writes the literal "DEFAULT-D5A6142A-B230-413C-BEEF-6889DCB4B170" into _rawValueCache under fullKey. The comment notes that later reads of that key see this marker instead of the original value. The same literal also appears in another provider file's catch block and in a loop that resets every key in _writableKeys. Whatever later compares cache entries against this marker only works if every copy matches character for character, and nothing enforces that.

I'm pointing all of these writes at ConfigStorage.DEFAULT_VALUE. That puts the marker on the storage type, which the provider files already reference. Defining a private constant inside each provider would still leave separate copies across files, so it doesn't fix the drift. The behavior of each catch block stays the same apart from where the string comes from. I still need to check that ConfigStorage.DEFAULT_VALUE holds exactly this string, or that every reader compares against the constant too, so existing cached markers keep being recognized. A test should make a conversion throw and then assert that the cache entry equals ConfigStorage.DEFAULT_VALUE. A second test should check the same for the _writableKeys reset.